Sales, procs, orders and tweets made while the game was closed are computed as soon as the title screen is up. The player never sees what happened, such as the "You sold food" notice, because it fires before the Shop or Map exists. The catch-up should run only after the player taps Start, so its results show.

Today the FirstScene list creates MapManager, ProcManager, ShopManager, ShopOrderManager, ShopOrderSpecialManager and TweetManager alongside GameManager and the other boot-time singletons. Their first catch-up against the saved last times therefore runs while only the title is open. A returning player who sold food while away gets their gold counted, but no NotifySold appears over the Shop. I'll take those six out of FirstScene and add a "Res" entry to the Extras map that attaches each one to a child of the root, named after its type. That ties them to the scene the Start tap loads. Each manager probably moves itself under GameManager, so it survives later scene changes, but I should confirm that.

The catch-up now waits for Start, which affects other code. Tests must tap Start and let some frames pass before reading the screen. The quit-only catch-up test needs a Start tap, or the last-time prefs are never written. A new test should pin this down: leave sales pending, move ShopManager_last_time back 60 seconds, wait on the title, tap Start, and expect NotifySold with the 60G message.